Several test classes repeat the same two bits of plumbing. One reads the text shown on a named child label of a UI component. The other reads the save file, by finding the save folder from the GAME_SAVE_DIR environment variable and then reading savedata.json from it. In the tap tests the money label and the save path are written out by hand, and each test keeps a local save variable only for this. I want one shared way to read a label's text and one to read the saved data, used the same way by every test class. That keeps the tests short, and if the save location or label layout changes, only one place needs fixing.

Right now the tap tests get the save folder at the start of a test with System.Environment.GetEnvironmentVariable("GAME_SAVE_DIR"). After "pause" they read savedata.json with File.ReadAllText and Path.Combine. The coin test also caches the money Text component from RoomsController via transform.Find("money").GetComponent<Text>() and checks its .text several times. The startup tests copy the same pattern, and WorkTests has its own private static Label helper that does the lookup in one line.

The real need is a shared helper, not a fix inside each file. The shared Game class already holds Do and Find, and WorkTests already uses it through a static import. So I'll move Label into Game as a public static method. Game then needs the UnityEngine.UI using for Text. Next to it I'll add SavedText, which reads the environment variable each time it is called. The test files that call these helpers are the tap tests, the startup tests and WorkTests. WorkTests loses its private copy, which would otherwise clash with or shadow the shared one. Its Active helper is only used there, so it stays where it is. From what I can see, the tap tests call these through the Game. prefix. The startup tests call them without a prefix, which probably works through a static import as in WorkTests.

One behavioural point: reading the variable at call time, instead of once at the start of the test, is at least as correct. The value should not change during a test, and the file is still read only after "pause". In the coin test I now look the label up again at every check instead of keeping one Text reference. That is fine as long as "money" stays a child of RoomsController, and it avoids holding a stale component.

No new behaviour needs testing. The existing checks of the label text ("0", "1", "2"), the virtual_money value in the save and the itemIDList contents must still pass unchanged. That shows the helpers read the same things the inline code did.